Interrupting a camera flight behaves wrongly today. Asking the camera to use a temporary target mid-flight makes it jump to the box it was flying to and enables that box's controls, when it should just stay put. Resetting the move target snaps the camera to the overview instead of just cancelling the flight. Both actions should leave the camera exactly where it is: one settled on a spot of its own, the other with no flight pending.

At present UseTempTargetNow calls Arrive when nextTarget is set, so an interrupted flight completes at once. The camera lands on the box, IsAtTarget(box) turns true and the box's cat component is enabled. ResetMoveTarget calls Leave, points nextTarget at overviewTarget and calls Arrive, which teleports to the overview with overview factor 1. Neither does what the names suggest. For the temporary target I want a real CameraTarget, so IsAtTarget and currentTarget keep working. I'll create one lazily, reuse it, and copy in the camera's current position and euler angles. Then I Leave the old target, set nextTarget to it and Arrive. Completing the flight to the intended box is what is wrong now, so I won't keep it. ResetMoveTarget just clears nextTarget. Whatever drives the flight probably needs a look to be sure it handles a null nextTarget and stops moving instead of failing.

The camera test needs reworking to match. After UseTempTargetNow, the camera should be at currentTarget and that target should sit at the camera's earlier position. The camera itself must not move, the box must not be reached and cat stays disabled. The overview flight then moves after the instant box checks. After ResetMoveTarget and a wait, nextTarget should be null and the camera still at the position it had when the flight was dropped.